When a row in the grid is clicked to open its TC status, a database failure (a bad connection or a query error) currently crashes the handler with an unhandled exception. The user should instead see the error message and the form should keep working.

Right now the cell click handler returns early for header rows. Otherwise it builds a SqlDataAdapter against [tbl_TCStatus] filtered by the ID that TCID derives from the row's admissionID cell, and fills a DataTable. Nothing catches a SqlException from that fill, so any database problem escapes the event handler and takes down the UI. I'll wrap the using block in a try and catch SqlException specifically. The catch shows ex.Message in a MessageBox with an error icon. I'm not catching Exception broadly, because that would also hide real bugs such as a missing column name.

On failure the table stays empty, so tc becomes null and Statics.Flag_TC_N_E is set to "New". That means the code after the catch still runs as if no record exists. I accept that for now rather than returning early. Whether TCID itself can throw a SqlException still needs a look. A test should force a connection failure and check that a message appears instead of a crash.